Several null checks in the heating radiator calculation and the row-deletion controls test the same reference twice in one condition, for example `radiatorInstance != null && radiatorInstance != null`. The duplicates are noise and make readers wonder whether a different check was meant. Clean them up without changing behaviour.

In the radiator branch, both the power-calculated and the flow lookups are guarded by `radiatorInstance != null && radiatorInstance != null && radiatorInstance.Symbol != null`. The second comparison is redundant. `&&` short-circuits, so the condition already means "instance and its Symbol are non-null". I am dropping the duplicate rather than guessing that a different variable, such as `radiatorElement`, was intended. The surrounding comment describes a type-over-instance override, which fits the plain instance-then-Symbol check. When either is null, the type lookup is skipped and the instance values stay in place. A null from `get_Parameter` still leaves `powerCalculatedP` null, which UpdateFlow writes as 0, per the comment.

The same doubled pattern appears on `_afterDelete` and `AfterDelete` in the two delete handlers, so I am fixing those together. Behaviour should be identical everywhere. A test only needs to confirm the type-level parameter still overrides the instance one when Symbol exists, and that the after-delete callback still fires once after the last row.